Pressing F5 or clicking OK again while the evaluation rows are still being collected should do nothing. Right now a repeat press still opens a progress dialog and steals focus to the grid, and it can make the OK button clickable again while the first run is still going.

In btnOk_OnClick the check of btnOk.Enabled happens inside the try block. It runs only after a new frmProgress has been built with DGrid.RowCount - 1 as its maximum and after DGrid.Focus() has been called. So a second call made while the first is still awaiting still creates a progress form and moves focus before it returns. Because that return is inside try, the finally block also runs. The comment says the button is re-enabled there, and the finally probably cleans up frm as well. That means the aborted second call can turn btnOk back on, and maybe touch the progress form, while the first run is still working. That opens the door to a third entry.

I will move the guard to the very top of the method, before res, frm and the try. An early exit then has no side effects and never reaches finally. Setting btnOk.Enabled = false stays right after the focus call, before the RowCount == 0 check, so a normal run is unchanged. A test should call the handler again during an in-flight run. It should check that no second progress form is created, that focus stays where it is, and that btnOk stays disabled until the first run finishes.